The print layout code in the GridEX printing path calls methods with meaningless single-letter or scrambled names, such as printLayout.a, Levels[0].cje and page.a. This makes column fitting and page layout very hard to follow or maintain. The wanted outcome is descriptive method names that say what each one does, with printing behaviour exactly as it is today.

Today, the layout step branches on printDocument.FitColumns. With SizingNone it calls printLayout.a with indentWidth, bounds.Width and ExpandFarColumn, then returns. Otherwise it calls a two-argument overload of a, and for SizingColumns it also calls cje on the first level with bounds.Width. From how the calls are used, the three-argument overload spreads columns across several pages when no sizing is done. The two-argument one lays everything out on one page. cje stretches or shrinks level 0 to the printable width. Further down, page.a(int) returns the column set at a position, and page.a(GridEXColumnSet) returns that set's width, so the same name covers two unrelated lookups. I'll name them LayoutPages, LayoutOnePage, FitToWidth, GetColumnSet and GetColumnSetWidth. Giving the page methods distinct names removes the overload confusion.

This is a pure rename, so the defining classes (the print layout, its level type and the page type) must be renamed along with every other caller, which probably lives in other files. I'll search for any remaining uses of the old names. Argument order and return values stay the same. The existing print output, both with and without column fitting, should be checked to render exactly as it does now.